When a chart is plotted with large values, the axis titles get a unit suffix such as "(万)". If the same canvas is then replotted with data small enough to need no unit, the old suffix stays on the X or Y axis title, so the labels no longer match the numbers. Titles should drop a stale unit when the new data needs none.

On the first tick of each axis, the code picks a unit from the absolute midpoint of the range using GetUnit. If that unit is non-empty, it rewrites XAxisStr or YAxisStr on parent_canvas.sup_visual, replacing text from the last '(' onward so that repeated plots swap units. When GetUnit returns an empty string, nothing touches the title, so a unit suffix from an earlier plot stays. I'll handle the empty case with a small helper that strips a trailing unit suffix. It only removes the exact forms "(万亿)", "(亿)" and "(万)" at the end of the title, and otherwise returns the title unchanged. I'd rather not reuse the "cut at the last '('" approach here. A title with no unit can legitimately end in its own parenthetical, and cutting blindly would damage it.

The helper cuts off the parenthesis pair plus the unit text. Whitespace before the "(" is kept, so I should check whether the non-empty branch inserts a separator. The same fix applies to both axes. A test should plot a large range and then a small one and expect each title to return to its bare form. It should also check that a title with no suffix, or with an unrelated parenthetical ending, is left alone.